Opening an ePrescription found through « Recherche de ePrescriptions » from the home menu should land on the prescriptions screen with the prescription's lines loaded and printing available. Today that path does not reliably deliver this, and the existing acceptance test hides the gap. It runs the search right after printing, from wherever the print left it, and it only reads the prescription held in memory. Doctors reopen a registered ePrescription from the home screen to check it or reprint it, so the prescription must arrive intact and printable. The test should prove exactly that.

In the scenario test, `EPrescriptionImprimeePuisRetrouvee` builds a dossier, prints a two-drug prescription with consent, and pulls the 18-digit number out of the PDF. It then calls `MenuINS("RechercheDeEPrescriptionsToolStripMenuItem")` straight away, without going back to the home screen. It selects the number in `lbPrescriptions`, clicks Ouvrir, and waits only until the search dialog is hidden. Finally it reads `BBasFrmOrdonnance.OrdonnanceEnCours` and returns "count|CIP|CIP". So it never checks which screen actually opened, or whether the user can print from it. That is not the real path a user takes from the home screen.

The likely cause of the failure is in `FrmOrdonnance`'s initialisation, which unconditionally assigns `OrdonnanceEnCours = RazOrdonnanceEnCours()`. When the search loads the ePrescription into `OrdonnanceEnCours` and then shows the prescriptions screen, the screen's load wipes what was just loaded. The opener probably marks this case with the "ePresc" value in `tampon(0)`; that needs a look to confirm. I would rather skip the reset when `tampon(0)` is "ePresc" than reload the prescription after the form is up. The buffer is already the hand-off mechanism the form reads, and a conditional reset keeps every other entry into the screen behaving exactly as before. Reloading afterwards would mean a second query and extra wiring between the dialog and the form.

In the test, the search now starts from the home screen. I call `AppelMenu(112)` on the UI thread and wait until `FenetreActive()` is "frmmenu", as the function already does at its start. After Ouvrir, hiding the dialog is not enough. I wait for three things: the dialog gone, `FrmOrdonnance` active, and every control returned by `Controls.Find("tout", False)` visible. That last condition probably means the screen has finished laying itself out. Then I bind `f` to that window and read `f.BImprimer.Enabled` along with the prescription.

One edge case concerns indexing. The old result string indexed `Medicament(1)` unconditionally, which would throw if the prescription came back with fewer than two lines. In that case the test would fail on an exception instead of reporting the count. I guard the CIP part with `NbMedicament > 1`, so a short prescription still yields a readable "count|enabled" string that the assertion can reject clearly. The `numero = ""` early return stays as it is, so a PDF without a number still fails on the first assertion.

The test assertion becomes "2|True|3400900000011|3400900000035". That pins three things: the two lines survive the form load, Imprimer is enabled, and the CIPs arrive in the order they were chosen. I also update the comments on the test and on the pilot function to say the search starts from the home screen and that the result includes whether printing is allowed.